Mods can attach only the built-in component kinds to a definition. The editor's "Add Component" dropdown lists Decal, AttributeModifierComponent, ComponentGroup and Graffiti. A new component kind, CustomBonus, should be available to modders as well. It should show up in that dropdown so that users can add it the same way as the existing kinds.

Today, running "editor gp7" ends with an Add Component dropdown that offers exactly Decal, AttributeModifierComponent, ComponentGroup and Graffiti. That list probably comes from the set of component types that the mod system knows how to create. So a new kind only appears if it is registered wherever that set is built. I plan to register CustomBonus in the same place as the existing kinds, rather than special-casing it in the editor. That way the dropdown, bulkAdds deserialization by "kind", and inspection all pick it up consistently. I still need to look at where the component registry lives and whether order there drives the dropdown order.

The existing test in this file asserts the whole dropdown line with EndsWith. It will break on any new entry, so I will update its expected text to end with "Graffiti | CustomBonus". That pins both that the new kind is present and that it comes last, after the built-ins. The rest of the test stays unchanged: it still checks that the gp7 definition holds a single AttributeModifierComponent and that inspecting loco-diesel reports max 30 mph. A separate test that adds a CustomBonus via bulkAdds is probably worth having too.